Swiping through the image carousel does not loop correctly. Going backwards skips the first image: from image 1 it jumps straight to the last one. Around the point where the last image is followed by the first, the blend also runs the wrong way. Swiping should step through every image in turn in both directions, with the sequence wrapping from last to first and back smoothly.

The component blends between two textures. `plus` indexes the image on `_MainTex` and `plus1` the one on `_Texture2`. The code decides which way `swipeX` moves `blendAmount` by testing `plus < plus1`, taken to mean that `_Texture2` holds the next image. That breaks at the wrap. After the last image the next one is index 0, so `plus1` is smaller than `plus`. The test then picks the other direction, and the clamp that sets `blendAmount` to 1 and increments `plus1` never fires. In the backward branch, `plus--` is followed by `if (plus <= 0)`, which turns index 0 into `broj - 1`, so image 0 can never be reached going back.

An ordering test cannot describe a cyclic sequence, so I switch every `plus < plus1` check to `plus != plus1`. This relies on the two indices only ever being equal or a next/current pair. That is probably true, but I need to confirm it against the code that advances and wraps them. A stricter test such as `(plus + 1) % broj == plus1` would not depend on that. The backward wrap becomes `plus < 0`, so 0 stays a valid stop. I also need to check the `plus1++` wrap and any other `<` comparisons elsewhere in the file, and think through the case where `broj` is 1. Tests should cover forward swipes from the last image to 0 with continuous blending, and backward swipes from 1 to 0 and then to `broj - 1`.